Exporting a table whose Excel head sits on a later sheet of the template goes wrong: rows and sheet names land on whichever sheets come first, such as a cover sheet, instead of the head's sheet and its copies. The "save a copy" dialog also offers the file name as the file type instead of the extension. Both must work so exported workbooks are correct and can be saved.

In SaveCopyAs I take the suffix after the last backslash, so for a full path the filter becomes the whole file name, such as "*Book.xlsx", instead of "xlsx". The fix is to split on the last dot. A path with no dot then returns false, and no copy is offered. A dot in a folder name with no file extension would still produce an odd suffix. A test should check that the filter shows the real extension.

In the write loop, NewWorkSheet(sheetIndex) copies the template sheet and, since the analyser places each copy after the sheet at that index, the copies follow the template. The loop then calls SetWorkSheet(i) from zero, so with sheetIndex above zero it writes over unrelated sheets. Selecting sheetIndex + i instead fills the template sheet first and then each copy. I'll fix the two comments to match. A test should read a head from sheet index 1 and assert that the body ends up under that head, with the cover sheet untouched.